Small filler pieces of level structure end up rendered with the regular level structure material, not the batch material they are assigned on setup. They should keep the batch material, so that they render and batch as intended.

Today `Setup(isSmallFiller)` records `_isSmallFiller` and assigns `LevelStructureBatchMaterial` to small fillers and `LevelStructureMaterial` to everything else. `Start` then assigns `LevelStructureMaterial` unconditionally. When `Setup` runs before `Start`, which is probably the usual case for objects set up right after instantiation, the batch choice gets overwritten. The existing comment even says Start "may later replace it", so the override is known, but it defeats the point of picking a batch material at all.

The simplest fix is to have `Start` return early when `_isSmallFiller` is set, and to correct the comment. I'm not removing the assignment in `Start` entirely, because renderers that never get `Setup` called probably still need the regular material. One edge case: if `Setup` runs after `Start`, it already sets the right material, so that path is fine. A test should create a small filler, call `Setup(true)`, let `Start` run, and assert that the renderer still has the batch material, while a non-filler ends up with the regular one.